The campaign map now keeps its levels in one ordered list on the map, each naming its province. Provinces give rarity weights and boosted items, not fixed reward lists. This test config helper still builds the old shape, so it must follow.

This helper builds a minimal config for the security tests. It still gives the map one province, "province_1", that holds its own list of levels, and it calls `KA(config)`. The map type now reads `Levels` from the map itself and takes each level's province from `ProvinceId`. Provinces now carry `CraftingRarityWeights`, `AscensionRarityWeights` and `IncreasedProbabilityItems`, so the old fixture no longer fits.

I'll keep the fixture as small as before: one province and one level. I'll put that level in the map's `Levels` with `ProvinceId` set to "province_1". The province gets all-zero four-entry rarity weight lists and an empty boosted list. I'll call `KA()` without the config. Its parameter defaults to null, and this fixture adds no inventory items. Passing the config would probably make validation want inventory data these tests don't need, though I should confirm how `KA` handles null. The tests that use this helper only need `KA` and `HeroAscension.Initialize` to succeed, which they should if the level and province line up.